The FMP5x device-model menu pages build their image entries with a partially qualified `BasicDataTypes.DataObjectReferenceValue`. Inside the `ZenbeFen.Components.CoDIA` namespace tree, that name can bind to the wrong namespace or fail to compile. These references should always point at the top-level `CoDIA.BasicDataTypes` type, in every such page.

Right now each `ImageMenuListItem` in these menu builders gets `new BasicDataTypes.DataObjectReferenceValue(...)`. The compiler resolves `BasicDataTypes` by walking outward through the enclosing namespaces, starting from `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x`. So the result depends on what exists nearby rather than on the intended top-level `CoDIA.BasicDataTypes`. Writing `CoDIA.BasicDataTypes` instead would not help. Inside this tree, `CoDIA` binds to `ZenbeFen.Components.CoDIA` first, so the fix is probably to anchor the name with `global::`.

I could add a using alias per file, but many files hold this exact pattern. A fully qualified expression is a smaller edit that works the same everywhere, including pages that use `MenuListItemAttribute.NoAutomaticImage` instead of `Expand`. The image data object names and the other constructor arguments stay unchanged. I still need to look for every remaining unqualified occurrence across the other pages. A build of the device model should pin this down, along with a check that each image item still carries its original reference name.